The designer code for this control refers to `System.Windows.Forms.CanvasBox`, and WinForms has no such type, so the form does not compile and the designer cannot open it. The `canvas` and `haloBox` fields need to use a real image-display control.

Right now `InitializeComponent` constructs `canvas` and `haloBox` as `System.Windows.Forms.CanvasBox`, and both public fields are declared with that type. WinForms has no such class, so the build breaks here. The closest stock control is `PictureBox`. The code already casts `canvas` to `ISupportInitialize` and calls `BeginInit` on it, which fits `PictureBox`, since it implements that interface. That makes `PictureBox` the right drop-in. Writing a custom `CanvasBox` class would be a larger change with no clear gain.

I'll change both the constructor calls and the field declarations so they agree. Since the fields are public, other code that reads `canvas` or `haloBox` probably uses `PictureBox` members such as `Image`. Those callers, and any other files that refer to `CanvasBox`, still need a check. A compile plus opening the form in the designer is the main test. Beyond that, I'll confirm that both boxes still render inside `container`.